In the designer, the HtmlWindow Text property shows an ellipsis button, but using it does nothing useful. Clicking it should open the HTML text editor dialog. That dialog should show the current markup, preview it live as the user types, and return the edited text only when the user saves. Cancelling should leave the value unchanged.

HtmlTextEditor already reports a Modal edit style, so the property grid draws the ellipsis button. EditValue is never overridden, though, so the base UITypeEditor behaviour runs and no dialog appears. HtmlTextEditorForm has a TextChanged handler that pushes HtmlText into Html.Text, but the form still needs to be set up with the text it is given. I'll override EditValue so it gets IWindowsFormsEditorService from the provider and shows the form through service.ShowDialog. I want the service's dialog, not a plain ShowDialog, so the designer owns the modal loop. On DialogResult.OK it returns form.TextToEdit, and otherwise it returns the incoming value.

Inside the form, a Load handler creates the HtmlWindow preview, docks it in HtmlPanel, and only then assigns TextToEdit to HtmlText. The order matters because setting HtmlText's text fires TextChanged, which writes to Html. A null value comes through as null via "as string". The test should drive the editor with a fake service that checks four things: the saved text is returned, the shown text equals the old value, the preview reflects what was typed, and cancel returns the original.